Walls don't fade when hit: the transparency transition ends on its first frame, so the fade never shows. Also, after a police officer leaves a wall and comes back, the wall's HP countdown doesn't behave correctly. Both should work reliably.

Right now GetHitted sets `a` to mini_a when hit and to 1f otherwise. Those are the values the fade moves toward, so the first step pushes alpha past mini_a or above 1f. The `a < mini_a || a > 1f` check then clears isTransition in that same frame, and the player never sees a fade. The fix is to start alpha at the opposite end: 1f when hit and mini_a when restoring. The existing bound check then ends the transition only after the fade has actually run. The clamp to mini_a on a fade-out stays as it is. I'll update the comment to match.

Separately, when the police leaves, the code stops the CalWallHP coroutine and clears policeR, but it keeps the stale CalWallHP reference. Code that decides whether to start the countdown probably checks that field, so a returning officer may not restart it. I'll set the field to null right after stopping the coroutine. A test should move the police near the wall, away, then back, and check the wall's state after the countdown time.